There is no end-to-end coverage of the class-up flow in the hangar. A player who has taken the main plane's three upgrade tracks and the sub plane to their top levels can class each plane up. The game should then switch to the next plane, restart the old plane's parts at level one, tell the player the new plane is ready, charge the right cores, and leave the hangar responsive. Today nothing checks this whole sequence through the real UI and network answers, so a regression in either class-up could ship unnoticed.

The hangar tests already drive the lobby through real clicks and canned network answers. Helpers like EnterHangar, Click, ClickAndAwait, Message and Text exist, as do Answer and Init for server replies. What they do not cover is the moment a plane at its top upgrade level is classed up into the next one. For main and sub, that path touches the player's ship info, the inventory, the message box, the plane name label, the cores and the wait-network key, all at once.

I need a way into the hangar with both planes maxed out. Rather than forging the player's state directly, I want to reach it the way a player would. I fly one game with mode 1 and finish the warp with 60000 cores. Then I upgrade each of the three main upgrade types through 10012 and 10013, and the sub through 20012 and 20013. I'll put this in a static helper and pass it to EnterHangar as the setup, which it seems to accept as a callback taking the NetPlayManager and token. Going through the real requests keeps the server-side costs honest, so the core total at the end means something.

The test classes the main up first. It opens Upgrade, presses Button_ClassUp on the single cloned ClassUpgradeItem and confirms with MBOkButton. After that, the main ship id should be 1005. The old Saver with data id 1001 should have its bullet parts level back to 1. The message should read "Saver is ready to fly!" and the name label should show "Saver Mk.II". The message box closes itself after a while, so I run the player for 2 seconds before switching to the Sub tab. Otherwise the next click could land on the box.

The sub class-up should leave subShipInfo at id 2004 with level id 20041, and the message should say "Rocket is ready to fly!". I spell the core arithmetic out in the assert so the cost of each step stays visible: 60000 plus 5000, minus 15000, 20000, 4000 and 15000. Which step each figure belongs to depends on the server's tables, and I still need to check those. The ordering risk is that the sub class-up runs while the previous box or a pending request still holds the wait key.

Finally the test pins down that WaitNetworkMgr has no outstanding key, so the hangar is not left blocked waiting for a reply. It also asserts that Player.Exceptions is empty, so a swallowed error in either class-up handler fails the test instead of hiding.